In the XCube product, the inlet temperatures drop-down (winter/summer air properties) does not reliably keep temperatures the user types key by key. Its fields validate and store at every keystroke. So typing "-10" for the winter supply air, or "24" for the extract air, can leave the field and the stored value different from what was typed. Both the field and the data object should end up holding exactly the value typed. A regression test that drives real keystrokes through the opened drop-down is wanted, so the problem cannot return unnoticed.

The inlet temperatures live in a drop-down popup, xcubeAirPropertiesWinterSummerDropDown. It holds AirPropertiesControl1 for winter, and that contains supplyAirTemperatureInputControl and extractAirTemperatureInputControl. Each is a CYSADEX InputControl whose TextInput validates and writes to XCubeData at every key, not only on leaving the field. That per-key storing is probably where typed text gets lost. A lone "-" or a first digit is validated and stored, and the field may then be rewritten from the stored value before the next key arrives. The fix itself probably belongs in the input or popup handling elsewhere, and that still needs a careful look. Here I want a test that pins the behaviour down.

Setting Text directly would not reproduce the problem, because it skips the per-key validation path entirely. So the test has to deliver keystrokes the way the message loop does. For each character I send a WM_KEYDOWN (&H100) and then a WM_CHAR (&H102) to the control that actually holds focus. I find that control by walking down the children whose ContainsFocus is set, since a DevExpress edit probably hosts an inner text box. Each message goes through PreProcessMessage first, and only reaches WindowTarget.OnMessage if it is not handled there. That mirrors the real dispatch order, so key handling and the dialog key path both run.

Edge cases. The minus sign maps to Keys.OemMinus for the key-down, while digits map to their own key codes. Before typing I focus the edit and call SelectAll, so the new value replaces the existing default instead of being appended to it. The popup content is reached through the non-public PopUpControl property of DropDownWithPopUp, after ShowDropDown on the inner DropDown button, so the controls are really shown and created.

The test should assert two things. After each field is typed, the edit's Text equals exactly what was typed. At the end, WinterAirProperties.SupplyAirTemperature is -10.0 and ExtractAirTemperature is 24.0. That checks both what the user sees and what is stored. The product is first activated through ProductTree.ActivateNode("XCUBE") so that the panel's DataObject is the XCubeData under test.